The dictionary generator's SQL Server path has no test against a real database, so nobody knows whether it reads the schema correctly. The MySQL path is already covered. I want the SQL Server output checked against the local sample shop database, so that regressions there get caught.

DictionaryTests already posts to the generator with Site.Post, passing Site.Local, then decodes the returned markdown and asserts on table rows for the MySQL variant. There is also a theory that varies connection fields. I'll copy that shape for a "/dictionary_generator/mssql" request. I first assert the success flag and use the data string as the failure message, so a connection or query error shows up directly. Then I decode the markdown and check the section headers for `customer` and `orders`, plus one representative row each: name as varchar 50 with the 是 marker, and order_no as char 16. Matching exact pipe-delimited rows pins both the column order and the length column.

The schema is probably the shop sample loaded into the local SQL Server. Separate CodeCreate tests cover the same database and exercise type mapping. There, the misspelled "ncahr" case means nchar never maps to string, so that case needs fixing along with these tests.